Pointer drag and end commands deliver their events to the object under the pointer instead of the object being dragged, so a dragged inventory icon never follows the pointer and tests must call OnDrag by hand. Commands also cannot accept System.Type arguments given by name.

The pointer command builds a PointerEventData at the target's position, with pointerDrag set to the source object. It then walks target.GetComponents and dispatches by kind. Drag and end-drag handlers sit on the dragged object, though, not on the slot under the pointer, so "pointer drag PATH FROM_PATH" never reaches the item. I'll pick the source object as the component source for "drag" and "end" and keep target for the other kinds. The event position stays at the target, so the icon should move there. I still need to check what the source object is when only one path is given, as in "pointer end Slot1". The inventory test can then drive the drag through Run, assert that the icon lands on Slot3's position, and assert that end hides it.

Separately, argument conversion has no case for Type. A Type parameter is neither a UnityEngine Object nor an interface, so it probably falls through and fails. I'll resolve it with FindType before the Object check, and throw an ArgumentException naming the unknown type instead of passing null on.